The dashboard charts in the mobile app (mileage, fuel consumption during movement and idle, fuel drain, and consumption per 100 km) stop building against the current version of the charting library we depend on. Their tooltip value formatters read the point's value in a way the library no longer supports. We want the project to build again with the tooltips working as before: the hovered bar shows its value followed by "км" or "л", and the X tooltip label stays empty. This matters because these dashboards are a core screen, and we cannot ship the library update while they are broken.

Each column series in this view model sets `XToolTipLabelFormatter` to return an empty string, and sets `YToolTipLabelFormatter` to a lambda that interpolates `chartPoint.PrimaryValue` with a unit suffix. The mileage series appends " км". The movement consumption, idle consumption, drain and per-100-km series append " л". The values come from `mileageDashboardValues` or `fuelDashboardValues`. The fuel series cast them to `int` before putting them in an observable collection, and the mileage series does not. The tooltip text is built only from the point's primary value.

The cause is the charting library rather than our logic. In the LiveCharts version we are moving to, the chart point passed to these formatters no longer exposes `PrimaryValue` directly. The primary and secondary values now live on the point's `Coordinate`. So each formatter fails to compile even though the number we want is still there, only one level down. The fix is to read `chartPoint.Coordinate.PrimaryValue` in every `YToolTipLabelFormatter`. The interpolation and unit text stay exactly as they are, including the oddly spaced `{ chartPoint...}` in the mileage one, which does not affect the output.

I could instead build the label from the underlying model, for example through the point's context or data source, or pull in the library's own value formatting helpers. That would be a broader rewrite and would likely change how values render, for instance formatting or decimals, when all I want is the same number with a unit. Staying with the primary value through `Coordinate` is the smallest change and keeps the tooltip text the same. I also leave the X formatters, fills, `DataPadding`, `DataLabelsSize` and `DataLabelsPosition` untouched, since they are not part of the problem.

The same pattern appears elsewhere. Another view model has a mileage series with `Rx`/`Ry` rounding and the same " км" formatter, and it needs the identical edit. Since other files change in the same effort, probably including the package reference itself, I should search the whole project for any remaining `chartPoint.PrimaryValue`, `SecondaryValue` or similar direct accesses in formatters and labelers, so nothing is left failing to compile. On edge cases, the fuel series hold integer-cast values, so their tooltips should still show whole numbers. The mileage series may carry fractional values, and how `Coordinate.PrimaryValue` prints them, as a double under the current culture, still needs a check against what users saw before.

A test should pin down the formatter output rather than the chart rendering. Given a point whose primary coordinate is, say, 42, the mileage formatter should produce "42 км" and a fuel formatter "42 л", and the X formatter should produce an empty string. Beyond that, the main check is that the project compiles against the new library and that hovering a bar on each dashboard shows the same text as before the upgrade.